Two channel-handling bugs need fixing. When a channel is not in direct mode, writing with a nonzero offset queues the wrong number of bytes, because the full buffer length is used instead of the bytes after the offset. On receive, if the caller takes only part of the pending channel data, the escape/select sequence that follows can be lost or applied too early, so later bytes go to the wrong channel. Writes must queue exactly the caller's bytes, and channel switches must survive partial reads.

On the write side, when channelMode is not on, the code calls Put on the pcToController buffer with buffer, offset and bufferLength. Put takes a start and a count, so any nonzero offset asks for bytes past the end of the caller's data. The count should be bufferLength - offset. I need to check that callers really pass bufferLength as the end of the buffer and not as a count. A test should write with a nonzero offset and check how many bytes are queued and what they contain.

On the read side, when an ESC comes while dispatch data is still pending and the caller takes only part of it (some is less than the remaining length), the loop adjusts receiveDispatchLength and receiveDispatchOffset and ends. The select byte after the ESC should only be examined once the rest of the data has been delivered. So I set receiveStatus to ESC, step receiveByte back, and break. On the next successful read, if the state is still ESC, I put an ESC back at the front of receiveBuffer and set receiveByte to 1, so the ESC stays next to its follower. This probably also covers an ESC that ends a read. Tests should split ESC and its select byte across reads, and do a partial read just before a channel switch.